Tests across the suite repeat the same setup: build a Rig, then push INIT on its module before doing anything. One test class keeps a private helper for this, and others spell out the two lines by hand. Every test that needs an initialized rig should get it one shared way, so the setup reads the same everywhere and changes in one place.

In this file, Toggle_TurnsTheLastKnownStateToItsOpposite, Scaling_MapsBothEndsOfTheAnalogAndDbRanges and RefusedValue_ChangesNoOutputAndReachesTheConsole each start by writing `using var rig = new Rig();` and then calling `rig.Module.Push("INIT")`. Another test class already has a private static Initialized() that does exactly this, but it is private, so it can't be reused here. The cleanest fix is to move that helper onto Rig itself as a public static factory. I'll delete the private copy and have every caller use Rig.Initialized(). I don't want a second private copy in this class, or a shared base class just for one method.

The new factory has to return the rig without disposing it, so each `using var` at the call site still owns disposal, just as the private helper did. In RefusedValue, `rig.Outputs.Clear()` has to stay after initialization so the outputs written during INIT don't leak into the assertions. No new test is needed. The existing tests should pass unchanged, and that shows the factory matches the old inline setup.